The timer manager still converts values that are already strings with `.ToString()`. It does this when looking up and removing saved timer data by name, when logging a missing timer, and when building the save dictionary. These redundant conversions make the code noisier and suggest the types are something other than strings. I want them cleaned up with no change to how timers are saved, restored or reported.

`GetTimer` takes `string timerName`. The saved-data dictionary `timersDic` is keyed by the timer name, so `uftimer.data.timerName` and the `timerList` keys are probably strings too. That makes each `.ToString()` here a call that just returns the same string. This is true for the `ContainsKey`/indexer/`Remove` calls that hand saved data over once and then drop it, for the "指定的计时器不存在:" error log, and for `timersDataForSaveTemp.timersDic.Add` while saving. Dropping the calls keeps the same keys and the same hand-over behaviour. `Remove` still reads the name from the data that was just assigned, exactly as before. I'm doing the same tidy-up in `HttpUtils`, where a throwaway `new Guid()` and a needless cast get dropped.

I should still confirm that the declared types really are `string`. If any of them were some other type, removing `.ToString()` would change which key is used or fail to compile. One small edge case changes: a null `timerName` in the log concatenation used to throw and would now print an empty name. A null key in the dictionary calls probably throws either way. A test should pin down two things: saved data is restored once per name, and the saved dictionary keys equal the timer names.